The push-scan bookmark code refers to the file scan key type by the placeholder name `ScanKeyType.VALUE_0`, which says nothing about what it means. Callers and readers should see it as the file key type, so the mapping to `PushScanBookmarkKey.File` reads correctly and stays maintainable.

Today `ScanKeyTypeDic` maps `PushScanSettingInfo.Types.ScanKeyType.VALUE_0` to `PushScanBookmarkKey.File`, and the comment in `SaveUrl` says only `VALUE_0` is mapped. Any other type makes `GetKeyType` return null, which fails the same way as a missing key. The name `VALUE_0` is unclear, and the real meaning only shows up through the bookmark key it maps to. The enum is probably generated from the `PushScanSettingInfo` message definition, so I am giving that entry a proper `FILE` name there rather than adding a local alias or constant in this file. I am then updating the dictionary entry and the `SaveUrl` comment to `FILE`, which keeps the behaviour and the null fallback for unmapped types unchanged.

Every other use of `VALUE_0` across the project needs a look and has to move to `FILE`, or the build breaks. The enum's underlying number should probably stay zero so that stored settings still decode the same way. A test should confirm that `GetKeyType(ScanKeyType.FILE)` resolves to `PushScanBookmarkKey.File`, and that an unmapped type still yields null.